The non-cohesive branch of the norm calculation holds its intermediate values in locals named num and num2. These names say nothing about what the values are: the initial deformation modulus and the undrained friction angle. They make the code hard to follow and easy to mix up when it is checked against the cohesive path. Readable names are wanted, and the calculated results must stay exactly the same.

In the non-cohesive branch, the result of NormNonCohesiveCalc.GetNonCohesiveE0 goes into num. That value feeds GetE, GetM0 and the G_Eo field. The result of GetNonCohesiveFIU goes into num2, which feeds GetMiFrictionCoef (with Sb fixed at 1d) and G_FiU. Meanwhile the neighbouring locals are already named after their meaning: beta, poisson, e, m0, m2, mi. So num and num2 are the odd ones out. A reader has to trace each one back to its assignment to know it is E0 or φu. That matters here, because num (E0) and e (E) sit side by side and are easy to swap.

I'll rename num to e0 and num2 to fiU, following the entity fields G_Eo and G_FiU they end up in. This is purely a rename. Every use sits inside this block, so I change each reference here and nothing else: no call arguments, no order, no constants. The 1d Sb argument and the comments about Sb and G_Cu stay as they are. I should check that e0 and fiU don't clash with any other local in the same method scope. A test for this branch should confirm that G_Eo, G_E, G_Mo, G_M, G_FiU, G_Mi and G_C (zero) come out the same as before for a sample non-cohesive property.